When a State snapshot goes back to its pool while tracking, availability, patterns, contacts or battery updates are still pending, those updates are never returned to their own pools. They leak, and they can later be merged into the snapshot that reuses that pooled object, producing stale data. Pending updates should be released on despawn and never applied.

OnDespawn currently returns the unregistered devices and targets to their pools and clears the collections such as connectedDevices, targets and tracking. It never touches the pending update fields: trackingUpdate, availabilityUpdate, patternsUpdate, contactsUpdate and batteryUpdate. A snapshot that received an update through something like UpdateTracking but was despawned before Inflate keeps holding that update. The update never goes back to its pool, and when State.Spawn hands the object out again, the next Inflate can merge the old data.

On despawn, each pending update should be despawned and its field set to null, with a null check because most are usually empty. I drop them unmerged rather than inflating first, since the snapshot is being thrown away. The test should build a TrackingUpdate, attach it to a spawned state and despawn that state. A fresh Spawn plus Inflate must still show the old tracking value for the pair. Worker.TrackingUpdate.Create must then return the same instance, which proves it went back to its pool.